The material tests each carry a private copy of the context-menu helper that other test classes also copy. The test that deletes a topic still used by a document handles its two message boxes with nested answer helpers. Some setup helpers build SQL by pasting topic names into the query text. Now that the shared UI test helpers can answer nested modal boxes and pick grid menu items, these tests should use them. The confirmation and conflict boxes should be checked from one call. Setup queries should pass names as parameters so quotes in names cannot break them.

Today this test class defines its own Menu(grid, prefix). It finds the first item in grid.SuDungConText whose text starts with the prefix and clicks it. The category, sport/district and other test classes define the same helper word for word. The shared Ui class is becoming the one place for these interactions. So I delete the private copy here and call Ui.Menu everywhere it was used: editing and deleting topics, opening a file copy, and editing and deleting documents. That has to happen in every test class that carried the duplicate.

The deleted-topic-in-use case is the awkward one. Choosing "&2" on a topic that a document still uses opens a Yes/No confirmation first. Then an OK-only box says the topic cannot be removed. The current test nests Ui.Answer("btnOKOnly", …) inside Ui.Answer("btnYes", …) and catches the inner list through a captured variable. That means two timers run at once, each hunting for its own kind of box. The new Ui.Modal hands each new modal form once to a callback and rests its timer while the callback runs. The answering helper it comes with replies with the named button, or with OK when the box shows only OK. So I expect one Ui.Answer("btnYes", …) to answer both boxes and return both texts in order. That Ui.Answer now works this way is an inference from the Reply summary, and I need to confirm it before relying on it. If it holds, the test asserts exactly two boxes. The last one must start with "Không thể xoá được Chủ đề tài liệu này", and the topic count for "Nghị quyết" must stay at 1. Checking the count of boxes also catches a regression where the confirmation is skipped or a third box appears.

I drop the other shape, a per-class AnswerEach helper like the one the sports tests had. It would repeat what Ui.Modal now does centrally, and it scanned every open modal form on each tick, not just new ones.

The setup helpers join names into SQL text. AddTopic builds an INSERT with N'…' around the name, and the topic lookup in the document-creation helper does the same. A name with an apostrophe would break either one. I switch both to parameters through clsDalADO.CreateParameter, using SqlDbType.Int for the id and SqlDbType.NVarChar for the name. That needs System.Data imported. The union tests make the same move in their Field helper, so the style matches. Fixed SQL literals in the test bodies carry no outside input, so I leave them as they are.

In the lookup I also hand cboTOPIC.SelectedValue what GetFValue returns instead of wrapping it in Convert.ToInt32. This works only if the combo matches a topic id given in that form. I should check that the document tests which create documents under a topic still pick the right topic, since they are what would expose a mismatch.

Checks to make: the topic test's box count and conflict text, and that deleting an unused topic still empties its row. The file-open test should still answer its single OK box and write the copy. The document tests should edit and delete through Ui.Menu as before. Every grid that used the old helper is an nDataGridView with its own SuDungConText menu, so the shared Ui.Menu should behave identically.